When the app server connection drops, the COM-facing proxy misbehaves in three ways. Each reconnect creates a new channel but leaves the old one open. A failed login during reconnect goes unnoticed, so the call is sent again on a channel that never logged in. After a timeout, `AS_ApplyUpdates` and `EjecutarSQL` resend the request, even though the server may still be running the first one, so updates or SQL statements can run twice.

What is wanted:
- The old channel is dropped when a new one is made.
- A failed login is reported to the COM caller.
- A timeout still reconnects but is reported as a `COMException` instead of being resent.
- A call made after that succeeds.

Today `InicializaServer` calls `Set_Appserver`, which stores `g_valueA` and `g_valueB` and then assigns a new `ServiceWrapper<IAppServerService>` channel to `com`. The previous channel is never closed. Then it calls `ProgramLogin` and throws a `COMException` only when the result is 1. The existing comment says `ProgramLogin` returns 0 when the connection itself fails. So that case slips through, and the retry in the caller runs on a channel that never logged in. In the `TimeoutException` handlers of `AS_ApplyUpdates` and `EjecutarSQL`, the code reconnects and resends the same call. A timeout does not mean the server dropped the work. It may still apply the delta or run the statement, so the resend can duplicate it.

For the login check, I treat a non-empty `g_Txterror` as a failure as well as a result of 1. The comment says the connection failure comes back as 0, not 1. One edge case needs care: a successful login that still fills `g_Txterror` with something would now throw. I probably need to confirm what `ProgramLogin` leaves in that out parameter on success.

For the old channel, I abort it before building the new one. `Close` on a faulted channel can block or throw, which is exactly the state we are usually in here. `Abort` just tears it down. The `com` proxy is probably a WCF channel that implements `IClientChannel`, so casting it should work, but that is worth checking. The `com != null` guard covers the very first `Set_Appserver` call.

For timeouts, the handler could simply rethrow. I prefer to keep the `InicializaServer` call, so the proxy already has a fresh channel, and then throw a `COMException` built from the exception type name and `Message`. That way the caller learns the outcome is unknown and can decide whether to resend. The connection-error path keeps its single retry, as the doc comments still describe. I also update both doc comments so they stop promising a retry on timeout.

The proxy tests need adjusting. Under Mono, a restarted server shows up as a timeout. So after `Restart()`, the first `AS_ApplyUpdates` and the first `EjecutarSQL` should throw `COMException`, and the next identical call should succeed on the new channel. That proves the reconnect happened without the resend. Separately, `AS_GetProviderNames` gets an `object[]` known type, because its untyped result carries an array.